In the accounting-account form (Paramètres › Finances › Comptes de comptabilité), ticking the VAT-deposit box ("TVA acompte") always greys out the linked-entity picker, whatever link type is chosen. The picker should stay locked only when the link is a tax group. A VAT-deposit account tied to a client family, for example a 411000 account for one family, must let the user pick that family and save it. Today such accounts cannot be created, so per-family deposit VAT accounting is blocked.

In the enabling logic, avLieur.Enabled is computed as not vGenerique.Checked, not vTVAAcompte.Checked, and Activation. So any account flagged as VAT deposit loses its link picker, whatever avLien holds. I think the rule was written with tax groups in mind: a deposit VAT account for a tax group does not take a specific lieur. It is too broad for other link kinds such as LienCompta.FamilleClient, where the family is exactly what the user needs to pick.

I will narrow the vTVAAcompte clause so it only blocks the picker when (LienCompta)avLien.SelectedItem equals LienCompta.GroupeTaxe. I keep the vGenerique and Activation terms as they are, and I leave vTVAAcompte.Enabled alone. The other choice would be a separate branch in the switch over link types that sets Activation. That would mix "this link type has a lieur" with "the deposit flag suppresses it", so a single condition is clearer. The cast assumes avLien always has a selection when this runs. That is probably true given the switch above, but I should check it before trusting it.

The test must pin the interplay of the two controls in both directions. With GroupeTaxe and the deposit box ticked, avLieur is disabled. Switching avLien to FamilleClient while the box stays ticked enables it again, which also shows the method re-runs when avLien changes. Picking a freshly inserted family must show its name, and after OK, cpt_compte should hold one 411000 row with lien = 1 and that no_familleclient.